Running the Vulcan runtime functions under Mono gives wrong results, and some of them would be wrong anywhere. DiskSpace reports the whole size of the drive rather than the free space. The no-argument overload depends on a Windows notion of the current drive. AtLine returns nonsense when the search string is not found. Ansi character conversion follows the machine's default encoding rather than the Windows code page the runtime is set to. The no-warning error block helper also fetches its block through the public, warning path. These functions should behave the same on every platform.

At present the Ansi branch of the char conversion uses Encoding.Default. Under Mono that is usually UTF-8, not the Windows code page, so high characters decode wrongly. I replace it with Encoding.GetEncoding on State.WinCodePage, which mirrors the DOS branch's use of DosCodePage. The same swap belongs in the other places that now use Encoding.Default: the psz conversions, Chr, and the string-to-memory helper. A test can set WinCodePage to 1252 and expect Chr(200) to give È.

DiskSpace(cDrive) returns DriveInfo.TotalSize, which is plainly the wrong quantity. The function is meant to report available space, so I use AvailableFreeSpace. The parameterless overload passes CurDrive(), and I doubt that yields a usable root on Unix. Path.GetPathRoot of the current directory gives "/" there and "C:\" on Windows, so I use that instead. AtLine takes Left(cTarget, nOccurs - 1) even when At returns 0, which probably underflows. It also gets 0 lines back when the match sits on the very first line. The fix is to return 0 when nothing is found and otherwise at least 1. MemLines also has to count a bare "\n" as a line break, and that change lives in the line-ending check elsewhere. Tests should pin AtLine("two", unix) to 2, AtLine("one", dos) to 1, and a miss to 0.

__ErrorBlockNoWarning currently calls the public ErrorBlock(), which presumably raises the very warning this helper exists to avoid. I call the no-argument internal __ErrorBlockNoWarning instead. I still need to check that this overload exists and does not recurse.